This code carries some small redundancies: a string is converted to a string again when an error message is built, a stray empty statement follows an assignment, and request values are converted to strings before being compared. They should be tidied without changing behaviour, so the code reads cleanly.

In the error handler, `err.Message` is already a string, so calling `ToString()` on it does nothing before it goes to `JString.ReplaceAll`. Where `model.n_dabh` is assigned, the line ends in a doubled semicolon, which is an empty statement. When filling `model.vsf` and `model.nsf`, the code calls `ToString()` on `requst["vsf"]` and `requst["nsf"]` after it has already checked them for null. I drop the extra conversions and the extra semicolon.

The risk is in the request comparisons. Removing `ToString()` is only harmless if the `requst` indexer returns `string`, which it probably does for a form or query collection. If it returned `object`, `== "是"` would become a reference comparison and quietly break. I need to confirm the indexer's type before relying on this. I leave the `? true : false` form alone to keep the change narrow. A test should confirm that "是" still sets the flag true, any other value sets it false, and an absent key leaves the model unchanged.